The test suite has no single, reliable way to clear away overlays left by earlier tests. The program makes one overlay per run. In the tests, though, each earlier overlay stays subscribed to the static note events and may still hold the share port open. Today this cleanup is spread out: the overlay helper clears some of it, the share tests do their own cleanup, and another test class has its own wrapper. Tests should start clean, with the handlers from earlier overlays dropped and their share servers stopped, and should not depend on which test ran before.

Today Overlay.Start nulls the ActivityNoteChanged static field on NoteManager and the SizeChanged field on the shared NoteSelection. It does not stop anything those old handlers own, so an earlier overlay's share server can keep the listen port. To cover this, Overlay overrides Dispose so that it closes a still-visible form before disposing, using an m_Closing flag. Closing is what stops the server at the program's own exit. ShareTests goes further: it implements IDisposable, walks both events, finds handlers whose target is a disposed NoteForm, calls the private StopHttpServer on each and removes them. A capture test class has its own Start wrapper that clears SizeChanged. There are three partial cleanups and none of them covers everything.

I want one public static method on Overlay, ReleaseEarlierOverlays, that does the whole job. It reads ActivityNoteChanged by reflection and calls StopHttpServer on each handler's target. Then it nulls that event and SizeChanged on NoteManager.Selection. Start calls this method in place of the two inline lines, so the Dispose override and m_Closing are no longer needed. Stopping the servers here reaches every earlier overlay, not only the ones that were disposed while visible.

ShareTests then no longer needs its constructor, Dispose, DropOldOverlays or Detach, or the NoteSelection alias. S8_BusyPortDisablesTheQrButtonAndTheOverlayGoesOn opens a TcpListener on App.ListenPort before any overlay exists, so it must call ReleaseEarlierOverlays first. Otherwise an old server could already hold that port. The other test class drops its Start wrapper and calls Overlay.Start directly.

There are a few edge cases. When no handler is attached, the event field is null, so the loop runs over an empty array. The method casts each handler's target to NoteForm implicitly through Invoke, so this assumes only NoteForms subscribe to ActivityNoteChanged. That is probably true, but I should check. StopHttpServer must also tolerate a form whose server never started or is already stopped. Tests should show that S8 still sees the busy port when run after other share tests, and that a drag after a new Start does not reach a disposed form.